On the 集計メニュー (TSMENU), the print buttons such as 集V印刷22 open their report in a new window, but the report picks its rows from the period and 区分 in the session Param. Today only the 集計 buttons write those values. If a user types a period and 区分 and presses print without running a 集計 first, the report uses stale or empty values instead of what is on screen. Printing should always use the screen's period and 区分. It should also give the same 条件エラー messages as 集計 when those inputs are wrong.

Right now the 集計 click handler does everything inline. It checks that 年月1 and 年月2 with "/01" appended are dates, that the start is not after the end, and that 区分 is numeric. On any failure it shows a JMsgBox 条件エラー and exits. It then builds s開始月, s終了月 and i区分, writes them into pm.g年月1, pm.g年月2 and pm.gikbn1, and stores pm in Session("Param") before calling ClsSumm. 印刷_Click does none of this. It only calls Window_Open with the button's ID plus ".aspx". The print pages read g年月1, g年月2 and gikbn1 from the session, so they see whatever the last 集計 left there.

That is the cause. The session Param is filled as a side effect of aggregation, not of printing. After sign-in the Param probably has no period or 区分 at all. A user who only wants to reprint an earlier aggregation, or who changes 区分 between runs, gets the wrong rows or none. The print window has no way to read the textboxes, so the values have to be in the session before Window_Open runs.

I'll move the validation and the session write into one private function, 条件_Set, that returns Boolean, and call it at the top of both handlers. I prefer this to copying the checks into 印刷_Click because the two paths must agree exactly: the same messages, the same first-of-month dates, the same CInt of 区分. I also considered writing the Param on TextBox change or on every postback. That would store values that were never validated and would run on the 戻る postback too. Doing it only when a button that needs it is pressed keeps the rule simple. The 集計 handler will then read its local values back from pm, formatting g年月1 and g年月2 with "yyyy/MM/dd". The result is the same as before, because the dates are already the first of the month.

Edge cases stay as they are. The `Or` in the IsDate check still evaluates both sides, which is harmless here. A start month after the end month still produces the range error, now on print as well. A failed check on print leaves the old Param untouched and opens no window, which is better than printing stale data. MSG1 is cleared only in the 集計 handler, and I leave that as it is.

TDMENU has the same shape: its 印刷_Click for 事V印刷4, 事N印刷01 and 事N印刷減免 relies on 作成/更新 having stored gikbn1 and gikbn2. It needs the same treatment, with its own 条件_Set checking 開始年月 and 大区分, 中区分 and 区分, and writing g年月1, gikbn1 and gikbn2. i大区分 stays read from the textbox there, since it isn't in the Param. The class summary comments in both files should say the Param is filled by the 集計/更新 and print buttons, not left behind by aggregation.

The test should start from a session Param like the one sign-in leaves, with no period or 区分 and no g種別. It then opens TSMENU through PageHarness, runs Page_Load, sets 年月1 to "2024/05" and 区分 to "1", and invokes 印刷_Click with the 集V印刷22 button. It should assert that Session("Param").g年月1 is 2024-05-01. It should then render 集V印刷22.aspx with that Param and check that the PDF contains the 区分 1 row inserted into 別表集V. That pins down that printing without a prior 集計 uses the screen values.